The enum file declares two placeholder enums that serve no real purpose. iGCellCustomDrawFlags exists only so one local in the cell-drawing code has a type name, and iGState only mirrors iGControlState.Normal. Both clutter the public API and should go, with no behaviour change.

Today iGCellCustomDrawFlags is an empty public enum. Its own doc comment says it is only the name under which one local in iGrid.20.cs holds an iGCustomDrawFlags value, and that no member is used. In the drawing routine, the result of GetCellCustomDrawFlags is stored in a local of that type. The right fix is to retype that local as iGCustomDrawFlags rather than keep an empty alias. iGState has a single member, Normal, defined as (int)iGControlState.Normal. That is a duplicate of an existing value and adds nothing.

I am deleting both declarations from the enum file and changing the local in the cell-drawing code to iGCustomDrawFlags. I still need to search the project for any other references to iGState or iGCellCustomDrawFlags, including casts or comparisons against iGState.Normal, and point them at iGControlState or iGCustomDrawFlags. The check is that the library builds and cell custom drawing behaves as before. The removal does break the public API for anyone who referenced these names, so that belongs in the release notes.